Flipping a selected group currently does nothing visible: the group's elements are neither mirrored nor moved to their mirrored positions. A group flip should mirror its contents about the group, and undo should reverse the whole flip in one step rather than element by element.

Right now FlipElements loops over the selection and only handles routing lines and Custom2DElement shapes, toggling FlipHorizontal/FlipVertical on each shape. A group is an ElementContainer, and no branch mirrors its children, so a group's contents are neither swapped nor flipped. Each toggle is probably also a separate journal entry, so undo would not reverse a multi-element flip as one unit. My plan is to give the container a Flip that mirrors each child about the group's pivot. Routing lines get a scale transform, shapes get moved by twice the offset from the pivot and toggled, and nested containers recurse. A mirror on one axis also reverses a shape's rotation, which needs handling. I'll then wrap FlipElements, and RotateElements too, in one atomic action using ActionUtility's start and end events, closing the action in a finally block so it ends even if the change throws.

The test should group two units, clear the journal, and flip horizontally. It should check that the left edges swap (right to 10 mm, left to 50 mm) and that the child's FlipHorizontal is set. It should then check that a single Undo restores both positions and clears the flag.